The scene the game runs in has only the plain enemies. The islands that bring the Omega, the Anakonda and Grom bombers, their drones, the bosses' kamikaze minions and the ten bosses have nothing to spawn. Those levels cannot be played or tested as a player would meet them. Every special enemy and boss should exist in the scene with working weapons, and so should the explosions that boss deaths and bombs ask for. Then each island with a boss can be fought through from start to end.

Right now BuildEnemies assigns a fixed array literal to em.m_Enemys. It holds the present, the Grach and the plain shooters, and the plain shooters are built by Plain, which always makes an Enemy_base through Body<Enemy_base>. The explosion table has enemy, player and ammo-hit entries but none for boss_Destroyed_1 or bomb_Boom_1. Enemies whose type has no entry probably cannot spawn at all. An explosion type with no entry would likely fail, or land in the wrong slot, when a boss dies or a bomb bursts.

I want to keep the specials and bosses apart from this list, since they need their own setup: drones, bomb fire points, boss parts. So the literal becomes a List<CEnemy>, I add whatever BuildSpecials returns, and then convert it to the array. The Omega and the Anakonda are still "plain" enemies at heart. Nose gun, range, size, tag and sound all stay the same, but they need their own subclasses. Rather than copy Plain's body, I make it generic, Plain<T> where T : Enemy_base. The old Plain signature stays as a thin forwarder, so every existing call site keeps working. Minions also come from Plain, but they turn off kill registration, so a drone killed during a boss fight doesn't end it. I also add the two missing explosion entries with their sizes. The ammo table has to widen to cover every type up to boss_10_kamik_shot, with bombs, missiles and the kamikaze handled, or those shots would collapse into entry 0.

Tests should take a player to each island that has a boss, the way a player would get there. They should check that the special enemy actually turns up, and that a boss death or a bomb burst shows the right explosion at the right spot. No exceptions should appear in the log.